When an existing inspection note is edited and saved, its date does not come back as the date that was entered. The update writes the date as text in the device's own culture format, but the note date column is read elsewhere as a DateTime stored as ticks. So a saved note can reload with a wrong or unreadable date, and the result depends on the device's regional settings. Note dates should survive an edit-and-reload unchanged on every device, and be stored the same way as the rest of the app's dates.

In this note repository, every connection opens with `new SQLite.SQLiteConnection(dbPath, false)`. The second argument tells sqlite-net how to map DateTime columns, so these queries read dates as text. The update method builds its SQL with `string.Format` and puts `NoteDate` straight into the string. That calls the DateTime's default `ToString`, which uses the current culture. So what reaches the database depends on the device: it might be "03/04/2024 00:00:00" on one and "04.03.2024 00:00:00" on another. The column is read as ticks, and the other repositories open with the plain `SQLiteConnection(dbPath)` constructor. The result is that an edited note no longer round-trips.

The cause is a mismatch in storage format, not in the value. One fix would be to keep text and pick a fixed format, but that would fight the way the column is already read. It would also leave this file out of step with the other repositories. I would rather bring this file into line: open every connection here with `true` so DateTime is mapped as ticks, and write `NoteDate.Ticks` in the update. The InsActivity update gets the same treatment, converting its date strings to ticks or NULL. That work probably belongs to the same fix, so all the date columns end up stored alike.

The flag has to change on every connection in this file, not just in the update. That includes the list, next/previous and by-inspection queries, and the "last note" lookup that orders by `insNoteID`. If any one of them kept `false`, it would read the tick value back as text and the bug would just move somewhere else. The ticks value still sits inside quotes in the SQL. I expect SQLite's column affinity to turn it into an integer, but I should check how the table is declared. Formatting a `long` through `string.Format` adds no group separators, so the number itself is culture-independent.

Some edge cases remain. Notes that were already saved in the old text format will still be text in the database. I need to look at how they read back under the ticks mapping, and decide whether they need a one-off cleanup. `NoteDate` is a plain DateTime here, so `.Ticks` always gives a value and there is no null case for the date. The existing behaviour for a null `Remark` or `Memo` is separate from this fix, and I am not touching it. I am also not changing the boolean or status columns.

A test should save a note with a known date and reload it by `InsNoteID`. The reloaded `NoteDate` must equal the saved one. The test should run under at least two cultures with different date orders, for example one day-first and one month-first. It should also check that a note created through the insert path can be edited and still read back with the same date.